The identifiers for server databases and server message types are hard to follow. The same external server appears under several unrelated names (SYVIZO, HOSP, HEAD_DAMAGE_DETECTOR, UNIT_SN, MAIN), and message types have names that say little about what they request. Readers cannot tell which server a call reaches or what it asks for. The code should use one clear name for the internal database and one for the external SOLNEREX database, and message types should be named for what they do, with external ones clearly marked. Every caller should then use these names consistently.

PostServer starts with the internal database as its default. It switches to the external one when msgtype is at or after a boundary member of ServerMsgType, so routing depends on enum declaration order. On the external path it casts indata to a string serial and an int id before the try, and appends both to the URL. On the internal path it builds an intranet URL with opt set to (int)msgtype. The serial-lookup routine further down makes two calls in a row: the first fetches a calsavo id only to decide whether to go on, and the second fetches the bracketed item data that gets parsed afterwards. The database names used by callers do not match the two branches PostServer actually has, and the message names hide intent.

I am renaming the members instead of adding aliases next to the old ones. Aliases would keep the old names alive and leave the same confusion. Because of the ordinal comparison, the new boundary (Test_Ext) has to be the first external member in the declaration. Every _Ext member must come after it and every internal member before it. Otherwise a message goes silently to the wrong server, or the external cast throws out of the returned task. The integer value of msgtype goes into the internal URL as opt, and probably into the external one too. Reordering or renumbering members would therefore change what the server receives, so I need to confirm the numeric values the server expects are kept.

Every caller across the project has to move to the new names in the same change. That covers the state-machine firmware and config-upload paths, the speaker-SN check in the UI, and the HW-fix lookup. Alongside them go the related renames ErrorUpdateFW.SUCCESS and FWSwitch.gotoBootloader. A test should pin down that each _Ext message routes to the external database and each other message to the internal one. It should also check that the integer sent for each message type is what the server expects, and that the two-step serial lookup still proceeds only when the first call returns ErrorLog.NONE.